The widget annotation accessibility check fails any widget whose annotation has no tooltip (TU), even when the widget's parent structure tag has Alt text. That text already gives assistive technology a description, so these failures are false alarms. A missing tooltip should be accepted when the parent tag carries non-empty Alt text, and that case should be judged the same way the rule already judges parent tags. A widget with neither a tooltip nor parent Alt text should still fail. Related rules that truly require a tooltip must keep their current strict behaviour.

Today Validate in the WidgetAnnotationsTooltipOrAlt rule reads the tooltip from the widget annotation's extended attributes. When that string is null or empty, it looks up the parent tag to build a logical form id, then always records a FAILED entry with error code 28_005 and the FAILED_NO_ATTRIBUTE message. A comment even says ValidateParentTag is not consulted. So Alt text on the parent, which the rule's name suggests should count, never reaches the result, and that is the cause of the false failures.

My plan is to call ValidateParentTag(parentTag, ref resList, false) inside the missing-tooltip branch, and only when parentTag is non-null and parentTag.GetAltText() is non-empty. Before returning I log LOG_FINISH so the begin and finish log entries stay paired. I reuse ValidateParentTag rather than writing a user-verification entry inline, so parent Alt is judged by one shared path. If the parent is null or has no Alt, the code falls through to the failure exactly as it does now. The docs and the old comment need rewording, because the method still never returns PASSED through the tooltip path, but what the parent branch returns depends on ValidateParentTag.

Some subclass rules need a tooltip no matter what, so a plain unconditional fallback won't work. I'm adding a protected virtual AcceptsParentAlt that defaults to true, and the strict subclass overrides it to false. That keeps one code path instead of duplicating Validate. Tests should cover four cases: a tooltip present gives user verification; no tooltip with parent Alt goes to ValidateParentTag; no tooltip with a null parent or empty Alt still fails with 28_005; and the strict subclass fails even when the parent has Alt.